When the host sets up a gameplay scene and prints the board, special bubbles and the super-power state stay invisible. The hero's super ball effects are also not wired up. The printed snapshot should show the super meter and each non-plain bubble's type, cell, layer and state, so runs can be checked.

Right now the scene builder stops after assigning the shooter's audio clips, such as m_superStart and m_superEnd. The board dump prints the board rows, then the queue with shots left, then score, food and input, and then the visible Text labels. Nothing prints the super meter, whether a super is active, or the state of blinky, steel chomp, multi-hit, moving steel or modifier bubbles. The hero's super ball effect fields also stay empty. I'm keeping all of this in the special-bubble prefab helper, next to the code that registers the special prefabs. The scene builder then makes one call to it after the audio setup, and the dump makes one call to it right after the queue line. That keeps this host file thin and avoids scattering per-type inspection through it.

The order matters. The helper has to run after the shooter's fields are set, because it reaches into the shooter's children. The special lines should come between the queue line and the score line so the output reads in a stable order. This also depends on the loader placing bubbles on layers above 0 onto the cell they cover, and on input being re-enabled once bubbles can be thrown. Both are handled elsewhere. A test should check that a level with a super type prints one super line with its meter, that each blinky or steel bubble prints its cell and its locked or open state, and that power-pellet layers are skipped.